The structure classes in the SDMX API declare their XML attributes (id, agencyID, version, uri, urn, isFinal, isExternalReference, validFrom, validTo) with conversion-type names that do not line up. Files use different spellings, and one even passes a whitespace-style name where a data type belongs. The classes should describe each attribute with the conversion types the runtime actually defines, consistently across every structure class. Then the code builds against the runtime, and string attributes read and write as plain strings and boolean flags as xs:boolean.

Each property in this class carries an AttributeInfoPrimitiveAttribute that tells the serialization runtime how to read and write the matching XML attribute. It gives the XML name, an optional IsValid flag name, a conversion type, a whitespace rule, a pattern and several facet slots. In this file the conversion type is given as Conversions.ConversionType.String for Id, AgencyID, Version, Uri, Urn, ValidFrom and ValidTo, and as Conversions.ConversionType.Boolean for IsFinal and IsExternalReference. Some of the other structure classes that declare the same attributes spell it differently. One uses ConversionType.Preserve, another uses LiquidTechnologies.Runtime.Net20.Conversions.ConversionType.XmlString.

That inconsistency is the problem. The runtime's ConversionType enum has one set of member names, and the form used across these generated classes should be type_string and type_boolean. The older spellings probably don't resolve against it, or at least don't pick the intended conversion. ConversionType.Preserve is clearly wrong whatever it resolves to, because Preserve is a whitespace-handling concept that already lives in the separate WhitespaceUtils.WhitespaceRule argument.

The fix is narrow. In every attribute declaration, I change only the conversion-type argument: string-valued attributes get type_string and the two boolean flags get type_boolean. I considered adding aliases to the enum so the old names keep working. That would keep several names for the same meaning and hide mistakes like the Preserve case, so pointing every class at the runtime's own names is cleaner. I also don't want to change the property types. Id, Version, ValidFrom and the rest stay string, and IsFinal and IsExternalReference stay bool, which already matches the conversions they now declare.

Everything else in each attribute has to stay exactly as it is. Id and AgencyID keep the Preserve whitespace rule and the pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*". Uri, Urn, IsFinal, IsExternalReference, ValidFrom and ValidTo keep Collapse. Version keeps Preserve. The IsValid flag names (IsValidVersion, IsValidUri, IsValidUrn, IsValidIsFinal and so on) stay untouched, because the runtime uses them to decide whether an optional attribute is written at all. One edge case is the file that used ConversionType.Preserve. There the whitespace argument is already WhitespaceRule.Preserve for id, version and agencyID and Collapse for uri and urn, so replacing the conversion type with type_string does not disturb whitespace handling.

The same substitution is needed in every other structure class that carries these attributes, including the ones using the fully qualified LiquidTechnologies.Runtime.Net20 form and the one with the isExternalReference declaration. I need to search the whole namespace for any remaining ConversionType.String, Boolean, Preserve or XmlString so no class is left half-migrated. Anything beyond these attribute arguments, such as helper code that switches on conversion types, still needs a look to confirm it uses the same names.

A test should check that the project builds against the runtime. It should then round-trip a structure through the serializer. isFinal and isExternalReference should come out as xs:boolean text and parse back to the same bool. An id matching the pattern should be accepted and one with disallowed characters rejected by CheckAttributeRestriction. Version, uri and urn should be omitted when their IsValid flag is false. A urn with extra internal and surrounding spaces should come back collapsed, while id keeps its whitespace exactly.